Picked power-ups are not used up when the player enters the boss scene, "Boss", because the check only recognises a name containing "EndBoss". The loose name test could also use them up on a non-play scene whose name merely contains "Level". Entering any play scene (Level*, Boss, EndLess), and only those, should consume one of each picked kind.

Today OnSceneChanged uses substring matches on arg1.name: Contains("Level"), Contains("EndBoss") or Contains("EndLess"). If that passes, it loops over NUMBER_OF_KIND_POWERUP and uses up one of each picked kind. The boss scene is probably named plain "Boss", so it never matches and power-ups are not charged there. Any other scene with "Level" anywhere in its name, such as a selection screen, would wrongly match. I could just add Contains("Boss"). That would still be too loose, so I am tightening the whole condition instead: StartsWith("Level") keeps the numbered level scenes, and "Boss" and "EndLess" become exact comparisons. The flag that keeps consumption going across play scenes until Menu clears it stays as it is. I am only updating the comment to name the scenes.

A test should load "Boss" with a power-up picked and check that one of that kind is used up. It should also load "Menu" and check that nothing is consumed. A name that contains "Level" but does not start with it should consume nothing. I still need to check the registered scene names to make sure "Boss" and "EndLess" are spelled exactly that way.